After a click, the player returns before the screen has redrawn, so what the next command or assertion sees is still the old screen. Tests therefore have to run an extra "frames 1" after every click to see the click's effect. A click should leave the screen showing its result, the way a level load already does, so that tests and users see what they expect.

Right now Do runs the command and returns its output plus Settled(). Settled takes the log and, only when a line starts with "Loaded level" and no quit has been requested, runs one Host.Frame and adds that frame's log. A click is handled in one frame, but its effect, such as a closed window or a shown texture, is drawn from the next frame. So tests call "frames 1" after each click, and the helper Shows runs a frame itself. I'll give Settled a flag that says a click happened and apply the same rule: run one frame unless a quit was requested. The flag is set inside the try, after Run returns, so a click that fails to parse does not step the game. Start passes false. Doing this in the player rather than in the click handler keeps the single settle point and does not run a second frame after a click that also loads a level.

The "frames 1" calls that follow clicks in MenuTests and MainMenuTests have to go. Shows then just checks the last drawn pass, and its comment should say the player already ran a frame. The tests should pin down that a closed window is gone and that the click did not reach a level under the window, with no manual frame between.